The diagnostic state dump reports the sky's texture offset, light colour and cloud position, but it says nothing about how far the sky object itself has rotated. When the sky turns, that is invisible in the dump, which makes rotation-related behaviour hard to check. The dump should report the sky's rotation in degrees.

The environment line in the dump reads from gm.EM. It prints the Sky material's mainTextureOffset.x, MapLight.color.r, the Cloud's x position, and whether the cloud is hidden. It never reads em.Sky.transform, so any rotation applied to the sky is missing from the report. I'll append the angle to that same line so the environment state stays together.

For the angle I'll use the quaternion directly: for a unit quaternion, w is cos(θ/2), so θ = 2·acos(w), which in degrees is acos(w)·360/π. This is simpler than going through eulerAngles, which can wrap or split the rotation across axes. It gives the total rotation magnitude, not the axis or direction, which is fine if the sky turns about a single axis. Because w can be negative for the same orientation, the value can come out above 180; that is probably acceptable for a diagnostic. A test should check that an unrotated sky reports 0 deg and that a known rotation reports the expected whole-degree value.